When `for` gets a zero increment, or a real step smaller than 1e-6 in magnitude, it throws a plain exception carrying the text "stackoverflow". PostScript code cannot catch that the way it catches a real error. The failure should be raised as a proper PostScript stackoverflow error, so that `stopped` and error handlers deal with it like any other error.

At present the `for` operator rejects a zero integer increment, and a real increment under 0.000001 in magnitude, by throwing `new Exception("stackoverflow")`. The comment in the code says this is done on purpose, as an ordinary exception rather than a PostScript error. The result is that the error name is only text inside a generic .NET exception. The interpreter's error path probably does not turn that into a stackoverflow that a program can catch. The same pattern shows up elsewhere, in stackunderflow in `PopOp`, typecheck, syntaxerror in the tokenizer, and invalidaccess in `TDict.Put`, and those are all being changed to `Stop` at the same time. So I'm switching both branches to `throw new Stop(PostScriptError.stackoverflow, "for => zero increment")` to stay consistent with them.

I'm keeping the thresholds and the loop logic exactly as they are. The outdated comment gets rewritten. A test should run `0 0 5 {} for` and `0 0.0000001 1 {} for` inside `stopped`, and check that it yields true and that the error name is stackoverflow. A normal loop such as `1 1 3` should still push 1, 2 and 3.